The outsider level controller uses placeholder local names such as num, num2, num3, num4, flag and vector2. In several methods they hide what a value is: the screen-aspect ratio, the match-counter target, the sprite-uniqueness check, the shuffle step and next slot, the points-per-second rate and the star count. The comments already explain the maths, but the code beside them is still hard to follow. Each local should have a name that says what it holds, and the comments should match those names. Gameplay, scoring and animation must stay exactly as they are.

The controller works, but its locals carry no meaning. In Initialize, num is the ratio of the current screen aspect to the base aspect. It is built from BASE_SCREEN_HEIGHT, BASE_SCREEN_WIDTH and Screen.width/height, and it scales both m_outsidersPanel and m_backFrame. The comment above it even says "num = …", so a reader has to connect the prose to an opaque name. In the magic-copy animation, vector2 is the MatchCounterPosition lifted to z 100. It is used three times in the BezierMove call: twice for the control-point heights and once as the endpoint. In the card-fit check, flag means that no item on the card shares the candidate's sprite. In the shuffle, num3 is the random step and num4 is the slot the current one moves to. In the score method, num and num2 are both the per-second rate, and num3 is the star count that ends up in m_levelData.StarCount.

I will give each one a name that reads like the comment next to it. num becomes aspectScale, and the comment changes with it. vector2 becomes counterPosition, flag becomes spriteUnique, num3 and num4 become step and nextIndex, and the score locals become pointsPerSecond and starCount. I am limiting this to renaming on purpose. The score method sets the same 50-or-10 rate in both the timed and untimed branches, and it is tempting to hoist that into one variable or a helper. That would change the method's shape, though, and make the edit harder to check against the current behaviour. Renaming alone keeps every expression identical, so it can be checked line against line.

One scoping point needs care. I want both branches of the Mode > 0 test to use pointsPerSecond. The if and else blocks are sibling scopes in C#, so declaring the same name in each is legal and does not shadow anything. The FindAll lambdas use x as their parameter, and none of the new names clash with it or with the fields (m_score, m_hitCount and so on). In the shuffle loop, index is reassigned from nextIndex just as it was from num4, so the cycling order (0,2,4,1,3 for Count 5 and step 2) does not change. The step is still drawn from Random.Range(1, Count - 1) with an exclusive upper bound.

The comments stay accurate as long as I only fix the name they quote. The star comparisons are still strict, so a score equal to a threshold still gets the lower count. The clamp in the untimed branch still runs from 0 to CurrentLevelModel.Time. The BezierMove control points are still pushed 4 units against the sign of x. I will not touch any of those expressions beyond the names.

The same cleanup is being done across other level and puzzle scripts with the same kind of placeholder names. Those files are handled in the same spirit, as pure renames. For this file, I still need to search it for any leftover reference to the old names, including in comments, so nothing refers to a variable that no longer exists.

Since the behaviour must not move, a test should pin down outputs rather than structure. It should check that a timed-mode level with a known m_currentScore, remaining time and bonus still gives the same m_score, and that LevelNumber below 1 uses the 10-point rate. It should also check that the star count stays at the lower value when the score equals a threshold, and that the fit check rejects a candidate matching either the sprite or the colour. A seeded shuffle should give the same slot order as before. Beyond that, compiling cleanly is the main guard, because a missed rename would fail the build.